The keyword-search test and the task-pane search test each carry their own copy of the same long setup: register a root, write two sample files into the share, enable search, save the system settings and build the index. The copies are drifting. The task-pane test also indexes the work folder. I want one shared setup that both tests use, so a later change to index setup is made in one place.

Right now KeywordSearchAnswersThroughTheServerTheAddinCreates does all of its setup inline. It calls AddRoot, writes a.txt ("alpha beta") and b.txt into server, turns on the search flags and IndexDatabasePath, and saves SystemSettingData through PathIO.SaveXmlFile. It then builds a new SearchDirManager with server as its only include and waits for IndexStatus.eComplete. TaskPaneSearchBoxFindsAnIndexedFile repeats all of this almost word for word. The one difference is that it also adds local as an include, because the pane searches both the share and the work folder.

I'll lift the setup into a private helper in the same test class. It takes the include folders as a params array, so the keyword test passes server and the task-pane test passes server and local. Both tests keep their exact behaviour. A bool flag for "also index local" would be narrower and would read worse than just naming the folders. The includes go in through AddRange over a Select, so the file probably needs System.Linq in its usings, and I should check that.

Once the other test stops building SearchDirManager inline, its ObmeLix.Core.Manager using may be unused and can go, if nothing else in that file needs it. Passing no includes should not happen, and the helper doesn't guard against it. The existing asserts inside the helper still pin down that the settings save and that the index finishes.